Pushed quote messages carry their market, contract and code as separate fields. Code that handles a quote has no typed way to read those fields. It also has no way to rebuild the full symbol that was used when subscribing. Matching a quote back to a subscription, or keying it by symbol (for example in Redis), therefore needs ad-hoc string handling.

Each quote that is pushed arrives as a JSON message with fields M, S and C next to the Cmd and Code fields. The tests look for `"Cmd":"rm"` and check that the field list is Cmd, Code, M, S, C, P. The file already has a `Ret` base type, which is probably the shared shape of command replies. Nothing models a quote itself, so any consumer has to pick those three fields out of raw text.

I will add a small `Data` class that derives from `Ret` and holds M, S and C as strings. It also gets a method that concatenates them into the full symbol used with /sub/. I use a method instead of a stored property so that serializing it back does not add an extra field. Any field that is missing simply concatenates as an empty string. The callers that key by symbol, such as the Redis path, still need a look to see whether they should switch to this method. A test should check that a quote such as SH600128 rebuilds to exactly the subscribed symbol.